Reopening a saved calculation in the Mivimextion form should recalculate its new points the same way the other calculation routines now do. Today the form still reads steps through the old database access reference and selects points by the point code Messung. It should pick the points marked as a new determination instead.

When a saved calculation is opened, this form loads its Berechnungsschritte through an unqualified SQL_Datenbankzugriff. It then loops over them, and in a Select Case on ptk it recalculates only the steps coded Berechnungsschritt.mögliche_Punktcodes.Messung. The other calculation routines (Kreis_Geradenschnitt_Berechnung, Bogen_Berechnung, Bogenschnitt_Berechnung, frmKreis_Geraden_Schnitt) are being moved to Globale_Objekte.SQL_Datenbankzugriff. Where they tested for Global or Neupunkt, they now test for Neubestimmung. So the Messung branch here is probably out of step with how new points are now coded, and the unqualified access probably no longer resolves the way it did.

I will qualify the getBerechnungsschritte call and switch the case to Neubestimmung. I won't keep Messung alongside it, because the other routines settle on a single code. Position_aktuell still ends on the last matching point. The comment above the case still names Messung and should be updated. A test should load a calculation with mixed point codes and check two things. Aktuellen_Neupunkt_anzeigen should run only for Neubestimmung steps, and Position_aktuell should end at the last such index.